Several call sites in the pet model and the skill classes cast values to the type they already have: the formation eye level, the pet book level, and the target object id sent with attack requests. These casts are noise, make it unclear what the real types are, and could hide a real type mismatch later. The code should read without them and behave exactly as it does now.

Today PetModel casts `_formationEyeLevel[i]` and `petbook.BookLevel` to int. For pet attacks it builds `targetId` through a nullable-uint cast of `target?.objId` and falls back to 0. The skill classes wrap `target != null ? target.objId : 0` in a uint cast before passing it to `SendAttack`. These values are probably already int and uint respectively, so the casts convert nothing. Dropping them keeps the results the same and lets the compiler flag a real mismatch if a type ever changes.

The null case needs care. Without the cast, `target?.objId` is still a nullable uint when `objId` is a uint, so `?? 0` still gives 0 when there is no target. The ternary in the skill classes should still infer uint. If `objId` were a signed type, neither form would compile without a cast. The build will tell me. The other `SendAttack` and `SendPetAttack` callers still need a look. A test should check that with no target the sent id is 0, and that with a target it equals `objId`. It should also check that book and formation levels read back unchanged, with 0 for empty book data and 1 when a formation position is missing.